The routines that build a surface's boundary and then cut it into a square grid work, but many local names mislead. A flag called "origin" really tracks whether the rotation has been set up. Width and height extents have mismatched names. Hole and boundary lists have generic names that hide which is which, and some names are vague abbreviations. This makes the grid-cutting loop hard to follow and easy to break when edited. I want these names to say what each value holds. Behaviour, drawing output and saved data must stay exactly as they are now.

Two blocks are involved. The first walks a surface node's children and draws a slope polyline or a triangle-mesh outline. It records one handle and appends a "DUONGBAO" entry to the list stored under "SYVENIX_TreeNode_BeMat". The second cuts a boundary into square cells. It collects hole polylines and the boundary polyline, builds a rotation about the boundary's first vertex, and takes extents of a clone rotated back. It then steps a grid of Khoangcach_X by Khoangcach_Y cells, intersecting each cell with the boundary minus the holes. It stores a DaGiac record on each piece and finally appends an "OVUONG" entry to the same list.

The trouble is only in naming. `handleBe` holds the boundary or slope polyline's handle, so `handleDuongBao` fits. `polyline_List` is the hole list and `Face_Polyline_list` is the boundary list. The existing comments call the holes "lỗ thủng" and the boundary "đường bao", so `loThungList` and `duongBaoList` match the comments. `isOrigin` is set once the rotation matrix is built, so `hasRotation` describes it. `boundary_length` and `boundary_len_Y` are an X extent and a Y extent, so they become `boundaryWidth` and `boundaryHeight`. The loop offsets `duplicate_matrixX` and `set_y` become `offsetX` and `offsetY`. Smaller ones follow the same idea: `saveWP` is the saved UCS, `angle_vaothuc` is the angle in radians, `srtPoint` is a typo for start point, `extens` is the clone's extents, `po3d` is the centroid (`trongTam`, matching the DaGiac field), and `povs_intersections` holds intersection pieces (`phanGiao`). `listNodeData2` has no "1" counterpart, so I give both copies, which live in separate scopes, the same clearer name.

I considered extracting helpers or restructuring the nested loops. That would change control flow, disposal order and the per-cell rebuilding of regions, which the comments say is intentional. It would also be far riskier to review, so I keep this to renames. The existing comments about the default handle, per-surface reset and the break conditions stay valid, so I leave them in place.

There is one non-rename tweak. In `Cell_Name`, I drop the explicit `.ToString()` on `(y + 1)`. That is only equivalent if `Functions_SN.ConvertNumberToText` returns a string, because string plus int concatenates. If it returned a char or a number, the plus would become arithmetic and cell names would change silently. I need to check its signature before relying on this. If there is any doubt, I keep the call.

Every use of each renamed local has to change together. These include the hole list in the region subtraction loop, the boundary list in the per-cell loop, the offsets in all four corner points and both break checks, and the UCS restore at the end. All of them are locals inside these blocks, so nothing outside this method should need touching. A stray missed reference would fail to compile rather than misbehave, except where a name gets shadowed. I'll make sure no new name collides with an existing one in an enclosing scope, such as `startPoint` or `offsetX`.

For verification, running both commands on the same drawing before and after should give identical results. That means the same number of cell pieces and identical `Cell_Name` strings, including multi-letter columns and rows above 9. The `TrongTam`, `Area` and `TenLoDat` values should match, as should the same handle sets in the saved tree-node list. The UCS should be restored afterwards. The case where no branch draws anything should still record the default handle, unchanged.